The level 1 zombie's sub type (common, female or fat) lives in a field called `type2`, which says nothing about what it holds. It sits right beside `type` and is easy to confuse with it. The field should have a clear sub-type name everywhere it is used, with no change in behaviour.

The tutorial controller picks its hints from `zombie.type2`. A value of 1 starts the female zombie hint and 2 starts the fat zombie hint, each only when `canStartNewTutorial` allows it. `Zombie` documents the field as its sub type: 0 common, 1 female, 2 fat. `ZombieCreator` fills it from `subZombieProbabilityList` and passes it to `init`, which also uses it to index the health and speed factors.

I'm renaming the field to `subType` in `Zombie`, and with it the `init` parameter, the creator's local variable and the doc comments. Every reader has to follow, or the project won't compile. That includes these two checks, and I still need to search for any other `type2` reads. I could keep a `type2` alias property for a smoother move, but that keeps the confusing name around, so I won't. The values and the `== 1` and `== 2` comparisons stay exactly as they are. Because the field is public, a prefab may hold a serialized `type2` value that gets dropped. That is probably harmless, since `init` and `initBonus` set the field anyway. A test should check that a zombie with sub type 1 still starts the female hint and sub type 2 the fat hint.